The duplicate-reference checks that look up a referenced CFE by series declare the two-character series parameter as a large-text type. They should bind it as an ordinary short string, the same way EmpRUC is bound in the second query. The lookups need to match and behave reliably.

In both parameter lists, prmP00U42 and prmP00U43, @AV43CFERefSerie is declared with GXType.Clob and a length of 2. The other string parameter, @AV64EmpRUC, is declared as GXType.NVarChar. A series code is only two characters, so a Clob binding makes no sense for it. It probably sends the value as a large-object parameter, and many providers cannot use that in an equality comparison against a character column, or they use it poorly. The likely result is errors or failed matches when the referenced CFE is looked up by type, series and number.

The fix is to change the type in both cursors to GXType.NVarChar and keep the length at 2, which matches the EmpRUC binding. I won't touch the static query text or how the queries are reused. The column type behind the series still needs checking. A test should confirm that an existing reference with a given series is found through both queries, the one keyed by EmpCodigo and the one keyed by EmpRUC.